Profile checks compare PerfilSeguridadID against bare numbers such as 1 and 2. That makes it hard to see which roles get the wider employee list, and it is easy to get wrong. The checks should name the Gerente and Encargado profiles so the intent is clear, and they should behave exactly as they do today.

In this controller the employee list is set up in two places, and the same guard appears in both. When someone is logged in, their PerfilSeguridadID is neither 1 nor 2, and Parameters.Default.EmpleadoConsumo is off, the list holds only the logged-in employee, fetched with an EmpleadoRowKey built from Security.Current.EmpleadoID. The numbers 1 and 2 stand for the Gerente and Encargado profiles. Elsewhere the code already compares against SecurityProfile values through Security.CurrentProfile. I will keep comparing the integer ID and cast the enum members, so the comparison works the same way. I could switch to Security.CurrentProfile, but I would first have to check how it handles a null Security.Current. Casting is the smallest change that keeps the meaning.

The cast only holds if SecurityProfile.Gerente equals 1 and Encargado equals 2, so I need to check the enum definition. The same literal checks appear in other controllers: comment editing, history visibility with profiles 3 and 5, SMS sending, and the employee detail and password-reset handlers. They should be converted together. Tests should show that profiles 1 and 2, or EmpleadoConsumo, still get the full list, and that every other profile gets only itself.